The LastDayView code has a few names that tell a reader nothing. The size constants are called Width0 and Height0, which reads like a numbered scratch value rather than the view's default size. The local that holds the confirmation question is called ask1, which suggests a second one exists when there isn't one. I'd like these renamed so they say what they hold. This is part of a wider readability cleanup in the UI code. Nothing should change for the person using it: same size, same wording, same buttons, same behaviour when clearing the last 24 hours.

LastDayView exposes two public constants, Width0 and Height0, set to 480 and 640. The trailing zero doesn't say whether they are a minimum, a starting size or a default. Further down, the clear-confirmation panel builds its question text into a local called ask1. The code sets wrapping on it, turns trimming off, and adds it to askPanel above the Cancel and Clear everything row. There is no ask2, so the digit is just noise. Neither name affects behaviour; the problem is only that a reader has to work out what each one means.

I'll rename the constants to DefaultWidth and DefaultHeight, which is how the 480 by 640 size reads, and rename ask1 to askLine. That matches the "lastday-ask-line" class already passed to Words, so the variable and its style hook share a name. I considered renaming the field ask, which holds the Group, but it already pairs sensibly with askPanel, so I'm leaving it. The values, the text, the classes and the button wiring all stay as they are.

The constants are public, so the real risk is in other files. Whatever creates or sizes this view, probably a window or host that reads the default width and height, has to move to the new names, or the build breaks. I still need to search the whole solution for Width0 and Height0, including test projects, which might assert the size through those names. The local rename touches only this constructor and can't leak out. This sits alongside similar tidying elsewhere, like renaming back to copyLabel in NumbersView and the peek0/peek1 pattern variables in IslandModel, so I'll keep the same spirit: names only, no logic.

No new test is needed for behaviour. Existing UI tests that find the panel by the "lastday-ask-line", "lastday-cancel" and "lastday-confirm" classes should pass unchanged. If a test checks the view's default size, it should still see 480 by 640 through the new constant names. A clean compile of the whole solution is the main check that every reference moved.